Every device currently gets the quality profile meant for fast Android devices, because the device class used to pick it never changes from its default. Each device should instead be classified from the project's device database, so that slower hardware gets a suitable quality profile.

CONST.DEVICE_CLASS is a public static field initialised to eDeviceClass.AndroidFastDevice. Nothing in this startup path ever reassigns it, so every device reports that class. The fix belongs in InitGlobal, which builds the persistent globals object and calls RRCore.Instance.Create(). There I assign DEVICE_CLASS from DorbeBex.RRDeviceDatabase.Instance.CurrentDefinition.GetDeviceClass(). I keep it as a settable static rather than making it a computed property. Code that reads the field elsewhere in the project stays as it is, and the database is queried once instead of on every access. I also update the doc comment so it says where the value comes from.

Ordering matters. The assignment goes after RRCore is created, in case the database singleton depends on it, though I still need to check that. It also goes before RefreshScreenRatio and the app-run-count logic, in case either one uses the class. Anything that reads DEVICE_CLASS before InitGlobal runs will still see the AndroidFastDevice default, and I need to confirm that no such reader exists. I also need to check how CurrentDefinition behaves on a device missing from the database. If it can be null, this line throws at startup. A test should pin down that after InitGlobal, DEVICE_CLASS equals the class from the current definition, including for a device that is not the fast Android one.